When a tappet is created from a left and right bound, its reference point comes out as (left + right) / 3 instead of the true midpoint. Neighbour lookup, overlap detection and the placement check therefore act at the wrong position. The reference point should be the real midpoint, so left 30 and right 60 gives 45.

In CreateTappet, middlePoint is computed as right.Add(left).Div(3), and the comment states that the value is (left + right) / 3, giving 30 for bounds 30 and 60. That comment also says the neighbour search, the overlap test and the placement check all use this value. A point at a third of the sum is not even guaranteed to lie between left and right; with 30 and 60 it falls exactly on the left edge. That explains odd coverage and placement results. The fix is to divide by 2 and rewrite the comment to describe the midpoint and give the 45 example. The value is built once and reused, so this one expression is the only place to change, and tappetWidth stays right.Sub(left).

Div works on INumber. How it rounds probably depends on the INumberSet implementation, which decides whether odd sums round down, and that still needs a look. A test should create a tappet with left 30 and right 60 and check the midpoint is 45. It should also check that a second tappet on the same track whose span covers 45 is refused, while one that only reaches 30 is not wrongly treated as covering it.